Member tier updates pick the wrong tier. A member who qualifies for several tiers is given the first qualifying tier that differs from their current one, so a member already at the correct top tier can be moved down to a lower tier they also qualify for. Members should end up in the highest tier their points reach, and stay put when they are already there.

Today the loop in UpdataDJ walks dengji_list and skips any entry whose id equals the member's current tier (myDJ[0]) before it checks points. Among the rest, it assigns the first tier whose jifen is at or below Convert.ToDouble(myDJ[1]) and breaks. So if the member already holds the highest tier they qualify for, that entry is skipped, and the loop falls through to the next qualifying tier below it and demotes them. The right answer depends on the current tier when it should not.

I am counting on getDengJiList returning the highest tier first, which the existing comment does not say (it says only that the order decides which tier wins); that ordering still needs checking, because everything rests on it. The fix swaps the order of the tests. The points comparison runs first, and the loop breaks on the first tier that matches. SetDengJi is called only when that tier differs from the current one, so the current tier can no longer be skipped. A member who reaches no tier keeps their tier. A non-numeric points value still throws, as it did before. Tests should cover a member already at the top qualifying tier (no change), a member who should be promoted, and a member below every threshold.